When the coordinator asks an agent for its final stats, it gets no answer unless the agent already has them. A request that arrives before the agent has finished its stats just waits out the full timeout and then throws, which makes final stats collection fail at random. The coordinator should keep trying until the agent answers or the timeout runs out.

Today `request` subscribes to the response topic named in the headers from `genWithRespTopic`. It publishes the command to `clusters/{agentId}/stats` once, then blocks in `sub.NextMessage` for the whole timeout. An agent answers final stats only once it has them. If the command lands before that point, the agent never replies to that one publish. The coordinator then sits idle until the timeout fires, even though the agent might have been ready a moment later. A single publish can also be lost if it is sent before the agent's subscription is fully in place.

My fix is to republish on a short cycle, every half second. I keep the same headers and the same subscription, so any reply, to any of the publishes, comes back on the one response topic. I compute a deadline from the timeout. Each wait is the smaller of 500 ms and the time left, with a floor of 1 ms so NextMessage never gets zero or a negative number. I swallow a NATSTimeoutException only while the deadline has not passed. After that the exception propagates, so callers still see a timeout the way they do now.

An agent may answer more than once. I return the first reply, and disposing the subscription drops any later ones. A test should pin down that an agent which becomes ready mid-wait still gets its stats returned, and that a silent agent still times out. The test agent setup probably needs to flush its connection after subscribing, so its first command is not missed.